In the beam weapon's hit resolution, the flag that decides whether the beam keeps going after meeting something is named `bangs`. That reads as the opposite of what it means. The name should say that it marks a continuing beam, so the stop-or-continue logic is no longer misleading to anyone reading it.

Right now the local flag `bangs` starts from `through`. In the magnet branch, `magnet.onEnemy` is OR'd into it. Later `if (!bangs)` guards the tracer spawn that ends the beam at `meeting`. So a true value means the beam passes on, which is what the nearby comment says: it stops unless it passes through or the magnet is on an enemy. The name suggests the reverse, that true means the beam explodes and stops. A reader could easily invert the condition by mistake. I'm renaming it to `carriesOn` in all three places. The logic stays exactly as it is.

I'm keeping the flag and not negating it into something like "stops", because that would mean flipping the initial value, the OR, and the later check. Each of those flips is a chance for a behaviour change. This is a pure rename, so existing behaviour is the thing to pin down. A pass-through beam and a beam hitting an enemy-stuck magnet must still continue. Every other hit must still stop and draw the tracer to the meeting point.